The Grasshopper Door component does not create a door. It has no constructor giving its name, description and "VisualARQ"/"05.Door" placement, and it has no solve step. Its icon also comes from a source that the sibling components no longer use. Users need it to place a door in a host at a point, using door options, and to get the resulting door as output.

GhVaDoorCreate registers its parameters and an icon, but nothing else. It has no constructor passing name, nickname, description, category and subcategory to VA_BakeComponent, and no SolveInstance, so wiring it up produces no door. The icon comes from Icons.GhVaDoorCreate. The Opening create component and the door stop, frame and leaf glass makers are being filled in the same way, so the door component should match them. Its icon should come from Module1.GetResourceBitmap, like the opening icon does.

I'll give it a constructor ("Door", "Door", "Create a door from insert point.", "VisualARQ", "05.Door") and copy the opening's SolveInstance. It reads the host through GetDataProduct, then the point, then the GhVaDoorOption, and returns early if any read fails. It adds a "VaDbDoor" object to the active database and hands its pointer, the host id, the point and the option to Module1.ConfigureDoor. On any status other than eOk it erases the half-made door and reports the error through AddVisualARQError, so no orphan object is left behind. On success it outputs the id with SetDataProduct.

I still need to check that ConfigureDoor exists on Module1 with this signature, and that "GhVaDoorCreate" exists as a resource. A test should confirm two things: a valid host and point yield a door, and a failing configuration leaves nothing in the database.